In the boxer registration screen, a photo that was turned, then left and reopened, comes back turned the opposite way, so the saved face is rotated wrongly. Picking a new photo also leaves the previous photo's texture in memory. The face should keep the direction the user chose, and old photo textures should be released.

Awake stores the panel's starting rotation in _origin. OnEnable resets _TM to identity and then calls Rotate with _origin.z minus _rotate. Rotate(float angle) adds to the accumulated angle, and its comment says so. Each time the panel is enabled again, the photo is therefore turned by the negative of what the user did. The fix is to use _origin.z plus _rotate so that it matches Rotate. I am keeping the origin-plus-angle rebuild rather than storing a whole quaternion. The comment in Awake has to be changed to match.

Where the new photo texture is assigned to renderer.material.mainTexture, the old texture is simply overwritten. I will Destroy the current mainTexture first, but only when _FilePathName is non-null. That means a photo was picked before, so the texture is one we loaded. Otherwise it is probably the material's own asset texture, which must not be destroyed. I still need to check that _FilePathName is only updated after this point.

A test should turn the photo left, go back, reopen the panel and press Next. It should then check the corner pixels of the saved face. It should also check that the file ends at IEND when it is written over a larger earlier file.